Several identifiers have misspelled names: the `parentdDeviceId` parameter of `UpdatePeripheral`, a private helper named with "Orhpaned", and a `ndProcDelegate` field. A doc comment also says "periphearal". Correct these spellings so the code reads cleanly and is easier to search, without changing any behavior.

In `LensDeviceDataCollection.UpdatePeripheral` the parent id parameter is spelled `parentdDeviceId`. The method uses it twice: as the `To` of the connection entry and as the only element of `AdditionalViaDevices` when `connected` is true. The interface declaration and its XML doc repeat the misspelling, and the doc also has "periphearal". Other places have the same kind of typo: the private `SaveMappingOfParentToOrhpanedDeviceId` helper and its parameter, and the `ndProcDelegate` field in the session monitor, which holds the delegate passed to `Marshal.GetFunctionPointerForDelegate`.

Parameter names in C# are part of what callers can see through named arguments. Because of that, I rename the parameter in the interface, the `<param>` doc tag and the implementation all together, and I should search for any call that passes `parentdDeviceId:` by name. The helper is private, so renaming it only touches its one call site. The field has to stay an instance field so the delegate is not garbage-collected. There is no logic change, so a successful build is the main check.